In the events property grid, double-clicking a category header or an empty area of the grid crashes with a null reference. The cause is that those rows carry no event descriptor. Such double-clicks should do nothing, and double-clicking an event row should still raise the event-click as before.

The handler that is attached to Controls[2].DoubleClick takes SelectedGridItem.PropertyDescriptor and casts it with "as" to CustomProperty.CustomPropertyDescriptor. It then reads .CustomProperty straight away. A category header has no such descriptor, so the "as" yields null and the member access throws. When nothing is selected, SelectedGridItem itself can also be null. The existing comment says every row comes from a CustomProperty descriptor, but category rows break that.

I'll use null-conditional access on both SelectedGridItem and the cast result. If no CustomProperty comes out, I return before building EventClickEventArgs or calling OnEventClick. A direct cast with a try/catch is the wrong fix, because it would hide real faults. The comment needs rewording to match the new behaviour. A test should first double-click an event row and see the handler name assigned to Click. It should then select that item's Parent, which is the category header, double-click again, and check that Click keeps its value and no exception is thrown.